On the search wizard's criteria page, clicking or double-clicking the operator column's header behaves as if a row were clicked and tries to swap an operator. A header click should do nothing, leaving both the criteria and the BOM unchanged.

Today OnCriteriaCellClick and OnCriteriaCellDoubleClick check only that e.ColumnIndex is 1 before calling SwapCriteriaOperator(e.RowIndex, ""). A click on the column header also raises these cell events, with RowIndex set to -1. So a header click passes -1 into SwapCriteriaOperator. It probably either throws or alters something it shouldn't. The header has no operator to swap, so the fix is to also require e.RowIndex > -1 in both handlers. I'd rather guard at the event than make SwapCriteriaOperator handle -1, because a negative row is a UI detail and the swap routine shouldn't need to know about headers. I'll add a short comment saying why.

The test opens the wizard on a small sheet and moves to page three with btnNext twice. It then invokes both handlers on dgCriteria, column 1, at the header row. Finally it asserts that the first criteria row's operator is still "=", so neither click swapped anything.